In the combat scene, the enemy test only checks the enemy's name label, and it expects English text ("Knave"). The game is meant to show Russian text here. Hovering over the enemy itself should also open a description popup with the enemy's name, its description, its colour line and its health and damage stats, all in Russian. The test should pin this behaviour down so a regression is caught.

Today the test fits the ship, goes to combat and takes a screen. It then hovers the enemy's Description element, waits 1 second and takes a second screen. It checks that the name label is absent at first and then reads "Knave". That locks in English output and ignores the popup that should appear when the pointer rests on the enemy object itself. I am extending the same scripted run rather than starting a second session. After the label check, I hover "EnemyFormation/Knave(Clone)", wait 0.5 and take a third screen. Splitting on the Combat screen marker then gives a third chunk to assert against.

The label assertion changes to "Паж". On the third screen I check Canvas/PopupDescription. The name and description fields are exact strings. The colour field uses a regex because the colour word can vary; I only fix the Cyrillic word followed by ": на него". The info field is a regex too, since health is an integer and damage may have a decimal point. Inside that regex the line break is matched as a literal backslash-n, which is probably how the screen dump escapes newlines. Whether the game code already produces this Russian text still needs a look.